The explanatory notes attached to the domain maps, LanguageToDomainMap and LocationToDomainMap, are passed as several loose trailing strings. They should be passed as a single grouped collection of notes, so the definitions read clearly and match how the note-carrying wrapper now expects them.

Each domain map is currently built by a constructor call that takes the dictionary followed by three separate note strings. These say the map is used for links before login, that UserInfo.Domain takes over after login from the server response, and that the map is updated as the app expands internationally. Passing the notes as bare trailing arguments probably relies on a params-style parameter. The wrapper type is changing elsewhere to take an explicit string array, so these call sites need to hand over the notes as one array.

I wrap the existing three strings in an array literal for both LanguageToDomainMap and LocationToDomainMap. The wording and the dictionary entries stay exactly as they are. Other definitions in the file that pass notes the same way probably need the same treatment, and that still needs a look. A test should check that each map keeps its entries and still exposes all three notes in order.